The time text box keeps its "hh:mm:ss" time format in a constant misleadingly named as a date format. Meanwhile, the date pickers repeat the "dd.MM.yyyy" literal in several places. The names should say what each format is, and the date format should be defined once, so the two are never confused or drift apart.

Right now this control holds a private constant called DATE_FORMAT whose value is the escaped TimeSpan pattern hh\:mm\:ss. It is used in two places: TimeSpan.ParseExact with the invariant culture when text is parsed, and TimeValue.ToString in UpdateTextFromValue. The name is simply wrong. That gets worse once the date picker controls stop hard-coding "dd.MM.yyyy" and refer to a shared DatePickerTextBox.DATE_FORMAT instead, probably a constant defined on that class. Two constants with the same name in the same namespace, holding different kinds of pattern, invite someone to grab the wrong one.

So I rename this one to TIME_FORMAT and update both usages. The value stays the same, so parsing and formatting behave exactly as before. As the comment notes, "hh" here means TimeSpan hours from 0 to 23. The date picker setup and the date text box binding's StringFormat switch to the shared date constant at the same time. A test should round-trip a value such as 12:34:56 through parse and format to confirm nothing changes.